The edge-improvement pass uses the generic local name `num` for two unrelated things: the accumulated gain in the main loop and the side index in `EnqueueCellEdges`. Readers have to work out each one's meaning. Give both locals names that say what they hold, with no change in behaviour.

In the main routine, `num` is a double that starts at zero. On each pass of the dequeue loop it gets the result of `ImproveEdge(port)` added to it, and it is then returned as the total. The comments already say it is a sum of per-edge gains, so I'll call it `totalGain`. In `EnqueueCellEdges`, a second `num` is an int counting from 0 while it is less than 4, indexing `cell.Sides` for `EnqueueCellSides`; `side` fits that. The other files I'm touching alongside this get the same treatment (`sides`, `count`, `hasFlipped`, `matches`, `allMatched`, `canMerge`), so the naming stays consistent across them.

I'll only rename. I'm keeping the `0.0f` initializer, the redundant double casts and the while-loop form as they are, so the edit stays purely about names and can't shift behaviour. Both variables are locals, so nothing outside these methods needs to change. No new test is needed; existing tests on the returned total and on the `ProcessedCount` increments should pass unchanged.